Resetting the five string properties in this method throws a NullReferenceException when any entry in the properties array is not an IStringProperty. Resetting should skip such entries and clear the rest, so one mismatched property doesn't abort the whole operation.

Right now the method checks the properties array (it throws ArgumentOutOfRangeException for "properties" when that check fails). It then casts indices 0 through 4 with "as IStringProperty" and calls Update(string.Empty) on each result. If an entry is null, or is some other property type, the "as" cast returns null and the call throws a NullReferenceException. That leaves the remaining entries untouched and the error message says nothing useful. Using the null-conditional call on each cast skips those entries and still clears every string property that is present.

I could switch to a hard cast and get an InvalidCastException. That would still fail, though, and a reset should be tolerant. I'm keeping the existing index order, with 3 before 2, because I'm not sure whether it matters. A test should pass an array where one slot holds a non-string property or null, and check that the other four are cleared and nothing throws.